When a block is dragged toward a free side (which previews the move) and then released more than 50 pixels toward a blocked side, the refused move leaves the block stuck at the preview position. This happens with both the mouse and touch. The block should go back to where it started, so the board matches the real game state.

PlayerInput moves ActiveBlock during the drag to preview the move. On release, with touch or with the mouse, it reads endPosition and then decides by the horizontal distance from startPosition. The comments say a drag of exactly 50 pixels commits and a shorter one snaps back. A release past 50 pixels toward a side that turns out to be blocked is probably just refused, and nothing puts the block back. It stays wherever the last preview frame left it. The simplest fix is to restore originalPosition as soon as the release is detected in both branches, before the decision runs. An accepted move then sets its own position, and a refused move or a short drag ends at the original spot. This is better than adding a reset to every refusal path.

To test it, I need a helper that presses, moves through several x pixels one frame each, and releases. It should work with either the mouse or a single touch. I'll drive it on Level1 from x 354 through 334 to 414 at y 26. Then I'll assert that a Block sits at (2, 0, 0), in both the mouse test and the touch test.